In the methods that create and delete the logon scheduled task, the program to run is first put into a throwaway local that holds an interpolated string with nothing to interpolate, followed by stray blank lines. This is noise for readers. The code should be tidied so it reads plainly, with no change in how the task is created or removed.

Both methods declare startInfo as $"schtasks.exe", an interpolated string with no placeholders. It is used once, as the file name passed to ProcessStartInfo alongside arguments. Two empty lines follow it. The variable name is misleading too, because it holds a file name, not a start info object. I plan to pass the literal "schtasks.exe" directly to the ProcessStartInfo constructor and drop the local and the blank lines. The argument strings, CreateNoWindow, UseShellExecute and WaitForExit stay exactly as they are, so behaviour does not change. I am keeping the comments, since they still describe the arguments accurately. The code still does not check the exit code. That is a separate matter, and this tidy-up is not the place to change it.

The same kind of cleanup fits the setup-file copy code elsewhere. There, string.Format is called with no format arguments and a File.Copy sits inside redundant braces, so those get simplified in the same pass. No new tests are needed for an edit that preserves behaviour. A test could still confirm that the create and delete calls invoke schtasks.exe with unchanged arguments.